In the REM/hearing-instrument data converter, the fields VentDiam, VentLen, ResGain and SignalLevel do not survive a trip through XML. The writer emits elements named like "VentDiam/10", but the reader looks for "VentDiam", so on the way back these values fall back to the unset value -32767. Converting a record to XML and back should keep these four values, so that data moving between format versions is not silently lost.

The encoder scales each of these shorts down by 10 and writes one decimal place. It only writes them when they are not -32767, and it names the elements "VentDiam/10", "VentLen/10", "ResGain/10" and "SignalLevel/10". The decoder calls getShortElement with the plain names "VentDiam", "VentLen" and "ResGain" plus a factor of 10, so it never finds what the encoder wrote and returns the -32767 default. The comment above those reads already admits the mismatch. A "/" is also not legal in an XML element name, so the written documents are probably malformed anyway. That alone means the reader's names are the right ones to keep. I will rename the written elements to the bare field names and drop the stale comment.

SignalLevel needs a check. The other three reads are shown, but I still need to confirm that SignalLevel is read under its plain name with the same factor. The encoder must stay consistent with the decoder's scale of 10: it divides by 10.0 and the reader multiplies back. Values that are -32767 are still skipped on write and default on read, so the unset case keeps its meaning.

A test should convert a record with non-default values for all four fields to XML. It should check that the XML parses, convert it back, and assert that the values match. The RemHit100 RECD curve read has the same kind of write/read name mismatch, and it is being aligned to "FrequencyPoint" alongside this fix.